The console program and the play tests each open a scene in their own way. The tests load the level and run two full frames. The program's startup runs one empty frame and then a full one. Because of this, tests that begin from the main menu do not go through the same steps as a real start, and the two can quietly drift apart. I want one way of opening a level that both the program and the tests use, so the tests check what the program actually does.

Today the abstract test base `Play` has a protected static `Open(level)`. It calls `Application.LoadLevel(level)` and then `Host.RunFrame(Program.frame)` twice, so the load takes effect at the end of the first frame and the scene's scripts start in the second. `Program.Main` copies this by hand but runs `Host.RunFrame(0)` first and `Host.RunFrame(frame)` second. The startup path and the test path already differ in that first frame's length, and nothing keeps them aligned.

I'll move the helper into `Program` as a public static method, since `Program` already owns `frame` and the `Host` setup. The alternative the code suggests is to keep the helper in `Play` and have `Main` call it. That would make the program depend on the test base class, which is backwards. After the move, `Main` uses `Open(0)`. Its first frame then advances by `frame` instead of 0, matching what the tests have always done. Anything on the menu scene that is sensitive to elapsed time, such as the music, probably isn't affected, but it still needs a look.

Every test that called the inherited `Open` needs to call `Program.Open` instead. That covers the timed-level, popping, endless and menu tests. The helper and its comment come out of `Play`. While I'm in the popping and menu test files, I'll drop their `System.Linq` usings, which look unneeded there. The existing tests should keep passing unchanged. A useful check is that after opening level 0, `Application.loadedLevel` is 0 and the menu buttons respond to a click straight away, which shows the scene's scripts have started.